The xFEC540011 test for issued CFDI checks that the grid shows the issued UUID, but it never checks the screen's title. A wrong or stale caption could go unnoticed. The test should confirm that the screen is titled as the issued CFDI list for the current year.

Today the test in xFEC540011Tests shows the Issued document via OnChecked. In the callback it finds GridView1 and the dgcCFDDocumentoFolioMaterializado column, looks up the row handle for Issued, and asserts that the cell shows Issued.UUID. Nothing checks Screen.Text. A screen that opens with the wrong caption, or with the wrong year in it, would still pass, even though the caption is what tells the user which set of CFDI they are looking at.

I'll add one assertion at the start of the callback, before the grid lookups: Screen.Text must equal "CFDI Emitidos del Año " followed by Now.Year. I build the year from Now instead of hard-coding it, so the test keeps working in later years. One edge case: a run that crosses midnight on New Year's Eve could see a different year than the form did, which is probably acceptable. Still to check is where the form sets its caption, to make sure it uses the same wording, the accent in "Año", and the same current-year source.